The "win with more than 100 points" achievement counts too much. After the WinWithSaved100PTS signal fires once, every later win in that country adds progress, even wins that never saved 100 points. Repeated signals also stack extra handlers, so a single win can count more than once. Each signal should let exactly one following qualifying win count, once.

Right now AddWinCount subscribes AddValue to the country's OnAddWinCount every time WinWithSaved100PTS fires, and nothing removes that subscription except Unlisten. So after the first qualifying signal, every later win event that reports at least winsCount bumps info.Value. Each further signal adds one more subscription on top, so progress toward requireActionCount goes up by the number of stacked handlers. The achievement can then complete from ordinary wins.

I want the subscription to be one-shot. AddValue will unsubscribe itself as soon as it runs. It does this first, before checking Completed or the winsCount threshold, so the handler is dropped even when that win does not qualify. AddWinCount will unsubscribe before subscribing, which keeps it to at most one handler however many signals arrive before the next win. Removing a delegate that is not attached should be a no-op, so both removals are harmless. Unlisten stays as it is. OnlyOneTypeOfUnits has the same pattern and needs the same fix. A test should fire the signal twice, then produce two wins, and expect exactly one increment.